The new phone tests need to drive the print page the same way the print service tests already do. That means sending the page's heartbeat and building action requests and bill print requests. Today those builders are private to the print service test class, so other test classes in the assembly cannot reuse them and would have to copy them.

The print service test class builds its page messages with three private static helpers. Request serialises an action and its datas. Heartbeat produces the HEARTBEAT message with DES-encrypted rid and cid, a uid and the token. BillRequest sets AppUtil.RentId and fetches print info for a bill. The phone tests first need to send the page a heartbeat, as PhoneTests does with PrintServiceTests.Heartbeat("7"), and only then can they watch for the phone push. If I copied the heartbeat code into that class, there would be two places that must track how the ERP encrypts company and branch.

The smallest fix is to make these three builders internal. That keeps them inside the test assembly, and both classes already share the "jalnovan" collection, so nothing runs in parallel against the shared statics. I'm leaving Encrypt and Token alone for now; probably only Heartbeat needs them from outside. Nothing in the behaviour changes. The existing print tests should still pass, and the phone test should get its heartbeat through the same helper.